On machines other than Windows, the credential store encrypts saved credentials with a key that is fully determined by the current user name and a fixed string. Anyone who knows the user name can reproduce it. We want each credential folder to use its own unpredictable key, created once, kept readable only by its owner on disk, and reused on later runs, so that credentials stay readable across restarts. Windows behaviour should stay as it is.

Today Protect and Unprotect call ProtectedData on Windows and otherwise fall back to AES through EncryptFallback and DecryptFallback. Both fallback paths get their key from FallbackKey, which returns the SHA-256 hash of Environment.UserName joined with a constant suffix. The key therefore depends on nothing that belongs to this install. I want to replace it with 32 random bytes from RandomNumberGenerator, written once to a key file inside _folder and read back on every later call. Because the key now depends on _folder, FallbackKey and the four helpers above it can no longer be static.

To create the file I use FileMode.CreateNew with UnixCreateMode set to owner read and write. The file then gets those permissions at creation, with no window before a later chmod. CreateNew also handles two processes or threads starting at the same moment. If the file already exists, the IOException is swallowed only when File.Exists confirms it, and the second caller reads the file as it is at that moment, which may be before the first caller has written its bytes. A crash between creating and writing the file could leave it short or empty. Nothing in this code repairs that case, so it probably needs a look. I also still need to confirm that _folder always exists before the first encrypt. Credentials saved earlier under the user-name key will probably no longer decrypt, so I need to decide how existing installs handle that.

A test should pin down four things. Two store instances on the same folder must round-trip a secret. Different folders must produce different keys. The key file must be 32 bytes with owner-only mode on Unix. A concurrent first call must not throw.